Reading the tutorial-started flag is duplicated in several places in GameManager, and each copy calls Convert.ToBoolean on a stored string, which fails if the value is missing or malformed. I want one consistent, tolerant check so tutorial display and highscore visibility behave reliably.

Right now three spots in GameManager test the tutorial state with Convert.ToBoolean(PlayerPrefs.GetString("isTutorialStart")). Two of them hide the score and show tutorialMessage, and one keeps highScoreTextGameObject hidden during the tutorial. PlayerPrefs.GetString returns an empty string when the key is absent, and Convert.ToBoolean throws a FormatException on that, so a fresh install or cleared prefs could probably break these paths. The string key is also repeated, which invites typos.

I'll route all three call sites through a single isTutorialStarted() helper in this class. It can treat a missing or unparseable value as false, for example with bool.TryParse, without changing what happens when the stored value is "True" or "False". I'm keeping the stored key and its string format as they are, because the code that writes the flag still needs to agree with it. A test should check three cases: the key is missing, it holds "True", and it holds garbage. In each case it should confirm the tutorial message and highscore visibility, and that nothing throws.